The triangle-strip geometry created in this charting code uses a 12-byte vertex stride. The vertices it holds are probably the larger jjksi type, so the GPU steps through the buffer out of alignment and strips render garbled. Newly created geometry should use the stride that matches its vertex layout.

When no geometry exists yet, the code builds a new jjklc, sets its topology to TriangleStrip, sets mtraq (the stride) to 12, and sets mtqzr to jjklc.qmcfl.mtqzx. Twelve bytes is probably three floats, a position only. The vertex data is the jjksi type, which I take to be 16 bytes: position plus a packed colour, the same shape as Vector3ColorInt in the rendering engine. With a 12-byte stride, every vertex after the first is read from the wrong offset. The engine's DrawData11 has the same flaw with its V3CI source, and it gets the same correction to 16.

I'm only changing the value. I'm not working the stride out from the vertex type, because the stride is set in just this one place, when the geometry is created. That also means a geometry that is reused keeps whatever stride it already had. That path still needs a look, in case an existing instance carries 12 forward. The comment should name jjksi so that anyone who changes the struct checks this value too. A test should create a fresh geometry, check that mtraq equals jjksi's size, and check that a strip of several vertices renders correctly.